The summon-at-position AI trigger still declares its optional X and Z coordinate formulas with the old LANRARIA-prefixed variable-group type and calls that type's reader. Around it, the other AI triggers and the battle code are moving to the WCG naming. This trigger should use the WCG variable-group type as well, so the codebase has one consistent name for formula objects and nothing is left referring to the old type. Parsing and the optional-field behaviour must stay exactly as they are.

Today WCGAITriggerSumActorInPos holds _m_sPosXV and _m_sPosZV as LANRARIAVariableGroupObj. It exposes them through PosXV and PosZV, and fills them in the parser only when the info list has more than 7 or more than 8 entries. The formulas come from LANRARIAVariableGroupObj.readVariableGroup, with the "summon 坐标X/Z高级公式错误" prefixes. The sibling triggers (SumActorInPoint, AddCard, SetIndexValue, ChgIndexValue, AddProduceCard) and the test view are all switching to WCGVariableGroupObj, WCGSingleton and similar names. If this file keeps the old name, it probably stops compiling once the old type is gone, or it leaves two names for the same thing. I only retype the fields and properties and point both reads at WCGVariableGroupObj.readVariableGroup. I don't add any alias or wrapper, because the rest of the work is a plain rename, and a bridge would keep the old name alive.

The behaviour must not drift. The Length > 7 and Length > 8 guards stay as they are, so PosXV and PosZV remain null when omitted. The error-message prefixes stay untouched. I still need to check whoever reads PosXV and PosZV, probably the summon handling in the battle logic, because it now gets the new type and may need the same rename. A test should parse entries with 7, 8 and 9 fields. It should check that PosXV and PosZV are null exactly when their field is absent, and that a bad formula still reports the same prefix.